The package shop scene's code no longer lines up with the shared APIs it calls. There is a leftover alias for the error-code type, the back-scene call passes a transition effect, and the feed-removal call omits an argument the handler now expects. Bring this file in line so the project builds again.

This scene logic still carries a using alias, _LSErrCode = LSErrCode, that nothing here appears to depend on. Going back from the shop calls SceneManager.Inst.BackSceneAsync with EffectType.Right_To_Left_Fast. When a limited pack's IAP matches, it removes the custom-popup feed through LSHandler.Inst.doFeedRemove(feed.uidFeed) alone. Other scenes are being moved the same way. Their back calls drop transition or animation options, and the Servant/Item reward checks use names like type and values. That suggests the shared SceneManager and LSHandler signatures are probably the new baseline, not something to wrap locally.

So I drop the alias, call BackSceneAsync() with no effect, and pass null as the second argument to doFeedRemove. Null should mean no callback, which matches the current fire-and-forget use. The preview branch still calls ShowCurrent. I still need to confirm that no code in this file uses _LSErrCode. A test should check that back navigation still works and that buying the matching pack still clears its popup feed.